In the king-battle member list, rows that are reused for a different member on refresh or reopen keep the previous member's join-battle and control markers. Editing a row can also quietly change a sign-up entry that already belongs to another member. Each row should show only its current member's state, and earlier sign-ups should stay unchanged.

MemberCell keeps one PBKingBattleSet in joinCell for its whole life. Once that object is added to JoinBattleList, the list holds a reference to it. When SetCell later gives the cell a different member, any edit changes the entry already stored for the old member. SetCell also turns m_JoinBattle and m_Control on only when cell.isJoin is true and never turns them off. A reused cell therefore keeps the previous member's markers. This will show up more once the list controller refreshes on every enable. My fix is to create a new joinCell in each SetCell and hide both objects before the isJoin check sets them again. Clearing the stored entry instead would be wrong, because the list still needs it.

onControl currently calls onJoin whenever m_JoinBattle is inactive. That probably means turning control off can also sign the member up. I will join only when m_Control is active and the member has not joined yet. I still need to check what onControlEx toggles. A test should re-populate cells with a non-joined member and confirm both markers are hidden, and confirm the earlier JoinBattleList entry is left unchanged.